The recovery pages nested in MainWindow have opaque member names such as `ft`, `bzd`, `bzk`, `bzx`, `bzz`, `ge`, `cba` and `cbg`. Anyone reviewing the sale-recovery and batch-recovery logic cannot tell what each piece is. These should get descriptive names, with behaviour left exactly as it is.

The single-sale recovery page is the nested partial class `ft`. It holds its owning window in `bzd` and serialises clicks through `bzk`, which returns early when `busy` is set. Its handlers live in a separate partial file as `bzx` (dry run) and `bzz` (apply). The batch page is `ge`, with `cba` for the window and `cbg` for invalidating the plan. None of these names says what the code does, and that matters most here, where the attestation checks and intent reuse need careful review. I'll rename them to `SaleRecoveryPage`, `mainWindow`, `RunExclusiveAsync`, `DryRun_Click` and `Apply_Click`, and rename the batch counterparts to match.

This is a pure rename. Guards, exception messages and control flow stay untouched. Because the classes are partial, every partial declaration has to be renamed together or the build splits them into separate types. I still need to check wherever the handlers are hooked to buttons, and any other file that references the old names. A build, plus the existing dry-run and apply tests, should show no behavioural change.